The drawing code is cluttered with casts that do nothing: integer coordinates are explicitly turned into floats before being passed to DrawHolderScaled, and the palette index is explicitly cast to int before indexing PaletteIndices. This makes the rendering calls harder to read and review. Across the renderer and its callers, these redundant casts should go, while every frame draws exactly as it does today.

In this part of FrameRenderer, the framed-rectangle helper indexes PaletteIndices with an (int) cast on paletteIndex, and the panel and backdrop routines call DrawHolderScaled with coordinates such as (float)(x + width - 39) and (float)x. The sums are computed in integer arithmetic either way, and C# converts int to float implicitly, so the explicit cast adds nothing. Elsewhere a float literal like 93f is passed to DrawHolderScaled, which suggests those parameters are float. Before dropping the casts I still need to confirm that DrawHolderScaled has no overload that takes int coordinates, since overload resolution could then silently choose it. I also need to confirm that paletteIndex is an int or another integral type that converts implicitly. If it were an enum, the index would fail to compile, so the (int) cast must stay.

The same tidy-up is worth doing consistently wherever these patterns appear: the other DrawHolderScaled call sites, the null arguments cast to TileSheet in Unit.Place, an upcast of this, and an unneeded GameState cast. That way the codebase reads uniformly. None of this should change behaviour, so the key check is that the project still builds and that rendered frames are identical. A pixel comparison of a panel draw and a backdrop draw before and after the change would pin that down.